The mobile app's view models carry several misspelled identifiers: the menu view model's logout flag is exposed as HasLogguedOut, a message callback parameter is named messge, and other view models use _recenSelected and FixThubmanil. These typos make the code harder to read and search. Members that pages bind to, such as the logout flag, should also be spelled correctly. Correct the spellings everywhere without changing behaviour.

In MainPageMenuViewModel the logout state comes from Logout.ToProperty into the _hasLogguedOut helper and is surfaced as the public HasLogguedOut property. The main page watches it through WhenAnyValue to swap the app's root page once the flag turns true. The lambda in the UserIdentityUpdated subscription names its parameter messge, and a comment repeats the HasLogguedOut spelling. None of these are functional bugs, only misspellings. I want HasLoggedOut, _hasLoggedOut and message, plus the comment text to match.

HasLoggedOut is public and bound by name, so the rename has to land together with the page's WhenAnyValue expression. That is an expression tree, so the compiler catches a mismatch. I should still check the project for any XAML or string-based bindings to the old name, since those would fail silently. The same cleanup covers _recenSelected in two recents-style view models and the static FixThubmanil method plus its call sites. These are private, so a missed reference fails to build. Renaming in place is better than adding aliases or an obsolete forwarding property, because nothing outside the app depends on these names. The test that matters is behavioural: after Logout runs, HasLoggedOut turns true and the page still resets the root. RecentSelected should still raise change notifications.